In the NT304 plug-in, the delivery-type and RTSP-mode enums have no names for some values that other code already uses. AudioStatusInfo refers to multicast delivery as NetworkTV. LogOnCgiRetAnalyzer records an internet RTSP mode as 2. Code that depends on these names should compile and behave consistently with the other camera plug-ins.

Today the NT304 delivery enum has Multicast at 0, then AutoUnicast, ManualUnicast and DualJpeg. RtspMode has only Off at 0 and On. AudioStatusInfo probably spells the multicast case as NetworkTV. LogOnCgiRetAnalyzer probably stores 2 when the camera reports sRtspMode=0. Neither value has a name here, so callers either fail to build or compare against bare numbers. The 4K2K plug-in is getting the same kind of aliases (STREAMING = Multicast, Internet = 2), and I want NT304 to match it.

I am defining NetworkTV as an alias equal to Multicast rather than a new member. Any check against Multicast must still match, including MulticastAutoCheck-style logic. Because it is an alias, its value stays 0. I am giving Internet an explicit value of 2 so it does not depend on member order. One caveat: any code that switches over both Multicast and NetworkTV would now have duplicate case labels, so those callers still need a look. A test should confirm that NetworkTV equals Multicast and that Internet casts to 2.